The scripted command runner that drives the example and the tests can only click, hold and release UI elements, press keys, wait, show and quit. Scenes that use sliders, or that read touch input such as on-screen steering, cannot be exercised from a script. In networked scenes, `show` also prints no car position or heading, because it only looks at the game manager's car. I want commands that set a slider to a value, put one or more touches on screen and lift them all. I also want `show` to report the car in networked play, so those scenes can be tested the same way.

The command switch in Runner handles click, hold and release by finding a GameObject by path and calling UIInput, then stepping the engine once. Anything it does not recognise falls to a default that lists the valid commands. There is no way to move a slider or to create touches. Show takes the car from GameManager.carTransform alone, and in a networked scene that is probably null, while the car is a NetworkCarController. So show skips the car line and the CarControllerNew details.

For drag, the path can contain spaces, so I split off the value at the last space. The path is everything before LastIndexOf(' '), and the value is the rest, parsed with the invariant culture so decimal points behave the same on every machine. If there is no space, Math.Max(0, ...) keeps the path empty, and the null check then reports no active slider instead of throwing. I reject objects without a Slider component for the same reason. Whether UIInput.Drag and Input.SetTouches take these argument types still needs a look. Touch takes space-separated X,Y pairs and builds Vector2 entries. Lift is the same path with an empty array, so one case handles both. Like the other commands, each of these steps the engine once, so a test sees the effect right away. The help text and the class summary both list the new commands.

In show, I fall back to the first NetworkCarController's transform only when GameManager.carTransform is null, so single-player output stays unchanged. Tests should pin down a slider path that contains spaces, a bad path, a decimal value, several touches followed by lift, and show printing a car line in a networked scene.